Toggling a channel's icon records the wrong state. The flag is stored one slot too high, with its value inverted, so the flag array is left wrong and the last channel can overrun the array. Also, after "Modify" on a DVR, the name change is checked before the user has finished editing, so renames are missed. Both should behave correctly.

Today ChannelToggle uses ch, the 1-based icon suffix, directly as the index into arr. It writes false when a channel is switched on and true when it is switched off. Callers reading arr therefore see the opposite state. The flag for channel 1 lands in arr[1], and the highest channel needs an extra slot or it throws. The fix is to index arr[ch - 1] and store isOn as-is. I also drop the old comment about needing ch+1 entries and describe the ch - 1 mapping instead. The type check in the same method has to use DVR.DVRType.PB as the enum member. The curTag counting and the icon swap stay the same.

In the modify handler, the code stores orgName, opens frmAddDVR with Show(), and reads GetDVRName() right away. Show() returns at once, so newName always equals orgName. frmAddDVR only calls SetDVR and sets Node.Text when OK is clicked. Making the call ShowDialog() blocks until the form closes, so the comparison sees the edited name. A test should check that arr[ch - 1] follows isOn for channel 1 and for the last channel.